In ConvertTapPointsBalanceToCoins, the local holding the queried Tapjoy balance is named `n`, which says nothing about what it holds. Please give it a descriptive name so the method is easier to read and maintain. Its behaviour must not change.

Right now the method reads the balance from TapjoyPlugin.QueryTapPoints into a local called `n`. It logs that value, stores it in _tapPointsBeingSpent, passes it to TapjoyPlugin.SpendTapPoints, and logs an "Earned" message only when it is greater than zero. The single-letter name hides that the value is a count of tap points. A reader has to trace it back to the query call to know what is being spent. I'll rename it to `tapPoints` everywhere it is used in the method and change nothing else.

This is purely cosmetic. The log text, the order of calls and the `> 0` check all stay as they are. That includes the quirk that SpendTapPoints is called even when the balance is zero or below. The variable is local, so no other code depends on its name. There is no new behaviour to test; the existing flow should give exactly the same logs and spend calls as before.